In the report code that builds the fit chart, the local FitCurveModel instance is named fitCurver. That name doesn't match its type or the naming used elsewhere, so readers can't tell at a glance what it holds. Rename it so the name says what it is, with no change in behaviour.

The method creates a FitChart and then a FitCurveModel from results, storing it in a local called fitCurver. Inside the loop over compartments and curves, it calls GetFitMetCurve on that local to get the data and the tooBigToBePlotted flag, passes the data to fitChart.SetMetCurve, and records compartments that are too big. The only problem is the name. "fitCurver" suggests some kind of curve-fitting actor, but the object is a model that supplies fitted metabolite curves. Naming the variable after its type, fitCurveModel, makes the loop body read clearly next to fitChart.

This is a purely local rename. The variable is declared and used inside this method, so no other file or signature changes. I only need to update the declaration and the one call in the loop. I'll check that nothing else in the method still uses the old name and that the new name doesn't clash with another local. No new test is needed because behaviour is unchanged, but existing report tests should still pass.